On the Equipment Results Summary page, when a user has picked a display unit for a row and a later run stores that value in a different unit, the row keeps the old choice. The value shows and converts from a unit that no longer matches the data. After such a run the row should show the new stored unit, and conversions should start from it.

Today the row item template in the Equipment results summary view model caches the user's pick in _selectedUnit. Nothing clears that cache when the stored unit (the txtOutUom_var1 property) gets a new value from the model. So after m_host.UpdateData the row still reports the earlier choice, and conversion in txtOutVar_Modify probably runs against a stale base unit. I plan to override OnSubPropertyDataChanged and react when the "Value" sub-property of txtOutUom_var1 changes. There I reset _selectedUnit to null and raise PropertyChanged for SelectedUnit. The next read of SelectedUnit then sets it and the default unit again. I still call the base method. Reacting to the data-change notification fits better than checking inside the getter each time. Other fields updating, or the value changing without a unit change, leave the choice alone.

The test builds the output summary tree and selects kg/s on the first row. It then sets VARUOM to kg/h and the value to 3600, and calls UpdateData. It asserts that SelectedUnit reads kg/h. It then selects kg/s again and checks the converted value is 1.0.